The Play Games tests hard-code the saved-game name "profile" in two places: reading the cloud fixture and committing a profile. If the game's real save key differs or changes, the tests quietly check the wrong slot. They should use the same identifier the game uses.

Right now `Cloud()` pulls the base64 `data` field from `savedGames.profile` in playgames.json. `Commit()` opens the saved game named "profile" through `OpenWithAutomaticConflictResolution` with `ReadCacheOrNetwork` and `UseLongestPlaytime`. Both spell the key as a literal. The game code probably already keeps this name in `JsonID.profileID`. I'll switch both call sites to that constant, so the tests follow whatever key the game actually saves under instead of carrying a copy that can drift.

I'm not adding a local constant in the test class, because that would just be a second copy of the name. One thing still needs a look: the fixture file is keyed by name. If `JsonID.profileID` ever differs from "profile", `GetProperty` will throw until playgames.json is updated to match. The constant and the fixture key have to be kept aligned. A test should pin down that a profile saved with `Commit` is the same one `Cloud()` reads back under that identifier.